Code in the service layer needs to encrypt and decrypt whole files with a password and report progress through the existing progress-callback delegate. No such file-level helper exists there today, so these callers have nothing to call. They should get working file encryption and decryption with progress reporting.

The file already defines CryptoHelpException in Perfect.Service. Further down, in Perfect.UpdateOnline.Process, EncDec can encrypt and decrypt a file given input path, output path and password. What is missing is a helper in Perfect.Service that takes a CryptoProgressCallBack. Rather than write a second streaming cipher with real chunk-by-chunk progress, I'll have CryptoHelper's EncryptFile and DecryptFile delegate to EncDec.Encrypt and EncDec.Decrypt. That keeps one implementation of the file format. The cost is that progress is coarse: the callback fires once before the work with (0, size, 0) and once after with (0, size, size).

The size comes from FileInfo.Length cast to int. Files larger than int's range will overflow that value, though the work itself is still passed to EncDec. The meaning of the first callback argument is unclear; I pass 0, probably as a minimum. If EncDec throws, the final callback never fires. A test should check that exactly these two callbacks happen in order, and that DecryptFile run on EncryptFile's output with the same password gives back the original bytes.